The web UI no longer builds against the current shared enums. In the company-page user control, the calls that fetch company custom fields still use `CustomCollectionType.Company`. The asset optional-field checks still use `TagNumber`, `SerialNumber` and `PurchaseDate`. None of these names match what the enums now define. Company pages and the other asset screens need to compile again and keep showing the same fields.

This control asks `cfService.GetCustomFieldDetails` for the company's custom fields using `CustomCollectionType.Company`. It then builds table cells, one per optional asset field, by masking `intOptionalFields` against `AssetTypeOptionalFields` members. The related asset screens are being moved to `CustomCollectionType.ASSETS` and to `Tag_Number`, `Serial_Number` and `Purchase_Date`. The cause is probably that the enums were renamed in a shared assembly, so the old identifiers no longer resolve. I'll use `COMPANIES` for the company collection, on the assumption that it matches the upper-case plural style of `ASSETS`. I still need to confirm that member exists. I'll also check that the renamed `AssetTypeOptionalFields` members keep the same bit values. The casts to int and the `> 0` tests would still compile after a silent renumbering and show the wrong fields.

Other spellings such as `PurchDate` and `Assets` are being handled in other files. I should search the rest of this control for any member I haven't updated. The row-building logic and the try/finally around the service call don't need to change. A test should load a company whose asset types set the tag, serial and purchase-date flags and check that those cells appear. It should also check that company custom fields still come back for a known company identifier.